In the zonal cal block designer's side view, a side-drilled hole placed left of the centre line gets its centre-line-to-hole dimension bar drawn below the block, while the other dimension bars sit above it. Also, turning off the misc Dims toolbar button does not remove that hole's dimensions. The bar should sit above the block with the others, and the hole's dimensions should disappear when Dims is off.

In the side-view drawing, when `clToStartDims` is set, the code builds an `esgDimension` with `Start` at (0, startY) on the centre line and `End` at (endX, startY) at the hole. It then stores it in `ctopDims` under `endX`. For a hole left of the centre line, endX is negative, so the dimension runs from the centre line towards −X. The side the handle is offset to probably follows the Start→End direction, which would explain why this bar lands below the block. I plan to swap the two points so `Start` is the hole at (endX, startY) and `End` is the centre line, which should put the handle above. Holes right of the centre line pass through the same block, and swapping flips their direction too. I need to check how those holes are dimensioned before I rely on this. The Dims-button half of the problem, where hole dimensions ignore `cmdMiscDimsVisible`, still needs a look in the code that decides which dimensions are emitted.

The test builds a workspace with a weld bevel and opens the designer. It adds an upstream side-drilled hole at (-20, -10) and switches to the side view with `cmdSide_Click`. It then collects the surface's dimensions that start or end at the hole. It should assert that one of them is horizontal and that its `HandleLine` starts at Y > 0, meaning above the block. Finally it should uncheck `cmdMiscDimsVisible` and assert that none of the hole's dimensions remain.